The verification plugin's code is hard to read and review. Its local variables carry generic numbered names such as obj1, obj2, dictionary1, dictionary2, flag, flag2 and list1, and it is full of explicit casts that add noise without adding meaning. Anyone changing the divide-and-verify logic has to work out what each variable holds before they can reason about it. I want the plugin registration, the install step and the face-list Divide method to read clearly, with names that say what each value is. Runtime behaviour must not change: same reports, same completion status, same returned items.

The class wires two things together. On host start it fetches the filter feature set through PluginHelper.Filters and registers a Layout2FaceList as an IDivideOper<IDocItem>. In Install it registers itself as an act sink, casts the site to IProcessHost and installs a DivideOperDoVerify<IDocItem> built with 0. The main work is in Layout2FaceList.Divide. It parses the operation's sheet into faces and looks up two per-step dictionaries: one from file path to InfoStore, one from file path to bool. It checks whether the IResCluster has any items. Then, for each face, it renames the face with the oper ID, generates PDF info for each document page file not seen before, and records whether that file will be verified, reporting Verify_Tip or VerifyCode_NOPEPRIP. It activates the face only if every page's file is known and has page info for PageNo + 1.

None of this is wrong. It is just opaque. With dictionary1 and dictionary2 side by side, it is easy to mix up the info cache and the verify map. "flag" hides that the check is really "is there a verifier in the cluster". "flag2" hides that the per-face check is "are all pages known". So I am renaming every numbered or flag local to say what it holds: filters and faceList in the start handler, processHost and verifyDivide in Install, and sheetParser, infoByFile, verifyByFile, cluster, hasVerifier, pdfInfo, store, allPagesKnown and items in Divide. I am leaving the shape of the code alone. I could restructure Divide, for example by pulling the per-face lambda into a named method or replacing the page loop with an All query. But that would mix a behaviour-sensitive rewrite into what should be a safe readability pass, so I am not doing it here.

The casts need more care than the renames. Dropping (IDivideOper<IDocItem>) on the Feature argument and (IPluginInit) on the Install argument only keeps the same meaning if those are plain upcasts and Install and Feature have no other overload that the bare concrete type would now bind to. I need to check the overloads of IProcessHost.Install before trusting that. The cast from site to IProcessHost is the riskiest. Assigning an IPlugSite to an IProcessHost without a cast compiles only if IPlugSite actually derives from IProcessHost. If it is merely a runtime cast to a sibling interface, I have to keep the explicit cast. I will let the compiler decide that rather than assume.

The lambda in Divide captures operID, oper, both dictionaries and the verifier bool. Renaming the captured locals changes nothing about capture or evaluation. The Select is still lazy and runs only when ToList is called, so the order of reports and dictionary mutations stays the same. The try/catch around GenInfo still silently skips files whose info cannot be generated, and those files still leave allPagesKnown false for faces that use them.

The tail logic must stay exact. When the materialised list is empty, or no verifier exists, the list is cleared, the work item is completed with CompletedWithError, and an empty list is returned. Otherwise the activated faces are returned. I am not touching these conditions, only the names inside them.

Tests should pin the observable behaviour, not the names. With an empty cluster, Divide should return nothing, complete the item with CompletedWithError, and report the "no verifier" message at level 2 for each new file. With a populated cluster and all page info available, it should return one item per face and report Verify_Tip at level 1. A face with a missing file or missing page info should be dropped. The Install path should still register the act sink and install a DivideOperDoVerify.